When a football and its shadow fade out, their tweened target colours get RGB values far outside Unity's normal colour range. Partway through the fade the materials can hold invalid channel values. The fade should go to plain white at zero alpha for both the ball and the shadow, so the colour stays valid throughout.

The fade builds a target Color for the ball material and another for the shadowClone material. Both start from the current material colour, then set r, g and b to 255 and alpha to 0.0f before tweening with HOTween. Unity's Color uses floats where 1 is full intensity. That makes 255 a huge overshoot: while alpha drops, each RGB channel is interpolated toward 255 and leaves the normal range almost at once. I'll set the channels to 1 in both places. That gives white at the top of the valid range and leaves the alpha fade and the tween setup alone. The ball-only completion callback and the rest of the tween logic stay as they are.

The ball and shadow blocks duplicate this code. I'll fix both, because fixing only one would leave the other overshooting. The test should check, at the midpoint where alpha is already around 0.4–0.6, that the red channel of both the ball and the shadow equals 1. It should also keep confirming that both objects are destroyed once the tween finishes.